In the beamsteering FIR upload verification, the variable holding the device's "Beamsteering.FIR Data Written" reply is named as if it held a time value. That misleads anyone reading or debugging the write-check loop. The name should describe what the value really is, the written-flags string, with no change in behaviour.

Right now the loop reads the "Beamsteering.FIR Data Written" attribute into time_str. If the value is not null, it cuts out a 12-character slice starting (z + 1) / 8 * 12 characters from the end. It then checks whether that slice equals "FFFFFFFFFFFF" and, if so, marks verification done for the column. The comment above explains that the value is a hex written-flags reply laid out in 12-character groups per 8 channels. The name time_str contradicts that comment. It probably came over from some other use of the same pattern. I want to rename it to written_flags everywhere it appears in this block.

This is a pure rename. The null guard, the Substring arithmetic and the Equals comparison on the literal all stay the same, so null still fails the check. The variable is local to this block, so nothing else has to change. There is no new behaviour for a test to pin down. A test that checks the slice for z = 7 and z = 15 should still pass as it is.